In the StyleGuard debug tool, the handler behind the "check web service" button builds its result text in three local strings whose names do not match what they hold. The messages are labelled "Method 1", "Method 2" and "Method 3", but the variables are called thisMethodMsg, defaultMsg and noAuthMsg, so anyone reading or extending the connection test has to work out which variable belongs to which attempt. The variables should be named so each one clearly maps to its numbered method. The dialog the user sees, and the way each attempt behaves, must stay exactly as it is.

CheckWebServiceBtn_Click tries three ways of reaching the activation server and records the outcome of each in its own string. Method 1 creates a Provisioning with the system web proxy and default credentials. Method 2 is commented as using the .NET system proxy settings. Method 3 is commented as using the Internet Explorer proxy. Each try/catch writes either a "contacted successfully" line or a "Failed to contact" line with ex.Message. At the end the three strings are joined with newlines and shown in a MessageBox titled "StyleGuard Debug".

The trouble is only in the names. thisMethodMsg, defaultMsg and noAuthMsg read like descriptions of the approaches, such as "default" or "no authentication", and they are easy to misread. For example, the Method 1 block is the one that sets default credentials, yet defaultMsg is the variable that stores the Method 2 result. The text inside each message already uses "Method N", and the comments do too, so the clearest fix is to name the variables method1Msg, method2Msg and method3Msg. I considered names that describe each approach instead, but that would repeat the same mismatch problem any time an approach changes. Numbered names stay tied to the labels the user actually reads.

The change is a pure rename inside one method. I need to replace the three declarations, both assignments in each try/catch, and the concatenation in the MessageBox.Show call. Every path through each block still assigns its variable, in the try or in the catch, so definite assignment holds and the compiler has nothing new to object to. The format strings, the proxy setup and the "1.12.0120" argument to GetUpdateMessages all stay as they are. Since these are locals, no other code can refer to them.

There is no new behaviour to test. A manual check is enough: click the button and confirm the dialog still lists Method 1, 2 and 3 in that order, with the same success or failure text as before. Also confirm that a failure in one method still shows that method's own exception message and not another's.